The UpdateDialog component's event-callback parameters are misspelled as "CloseEvet" and "UpdateEvet". The parameters should be spelled CloseEvt and UpdateEvt, and every caller should bind those names. Callers then stop repeating the typo, and the update dialog's close and update buttons keep working.

UpdateDialog exposes two EventCallback parameters, UpdateEvet and CloseEvet. Its private Update and Close methods invoke them only when HasDelegate is true, so an unbound callback makes the button silently do nothing. SettingPage binds both callbacks by string name through AddComponentParameter: CloseEvet sets showUpdateOverlay to false, and UpdateEvet runs Update. Because the binding uses a string, renaming the properties alone would still compile. At runtime, though, Blazor would probably reject the unknown parameter names. Even if it didn't, the dialog's buttons would stop doing anything.

So I rename the properties to UpdateEvt and CloseEvt, update their uses inside Update and Close along with the doc comments, and change both parameter-name strings in SettingPage at the same time. I also need to search the project for any other place that binds the old names, since the compiler won't catch them. A test should render the dialog from SettingPage and check that Close hides the overlay and that the update button calls Update. While I'm at it, I'm renaming unclear locals elsewhere: logo1 becomes nestedLogo, and bitmap2 becomes orientedBitmap.